The S01/S06 write model in WorkingFlow4 never sets its cache field, so every write call, such as WriteS1InstOprtSequenceId, fails on a null reference. The model needs to be bound to the S01 cache or the S06 cache when it is created, so S01 and S06 data reaches its store.

Right now WriteSkS1Model only declares `private IWriteSkS01Model cache` and forwards every call to it. Its own summary comment says every method reads the field without a null check. Nothing ever assigns it, so the first write dereferences null. The same class serves two streams, and which store it should write to depends on whether it is the S01 or the S06 instance. The sibling write models are getting the same treatment, each fetching its cache from `AppCacheFactory.GetCacheInstance` by name. WriteSkS05Model takes a bool to choose between S05Cache and S07Cache.

I'll follow that pattern. I add a constructor that takes a bool and resolves "MvpS01Cache" when it is true and "S06Cache" when it is false, casting with `as IWriteSkS01Model`. I also add the `Jallazo.Cache.Mvp` using. Creating the model now needs the bool, so every place that constructs WriteSkS1Model probably has to pass one, and I still need to check those call sites. If the factory returns null, or returns an object that does not implement the interface, `as` quietly leaves the field null again. A test should check that each flag value resolves to a non-null cache for the right name, and that a write reaches that cache.